When the invoice send rejects a document for one destination, the automatic jobs still select it again. A document rejected on the way to the partner should stay out of the contractor-sending job. One rejected on the way to the tax service should stay out of the tax-service job. Today neither job sees those rejections, so they retry documents that were already given up.

The selection query keeps a job away from documents in RDREJECT only when J.REASON equals that job's LogEnum. A selection made with no job excludes every rejected document. The invoice send in NaklManagerShared records its rejections with a DocSendStt value as the reason: SignedForSend1 for the partner and SignedForSend2 for the tax service. Those values never match a LogEnum, so AutoSndContractor and AUTO_PROC_DPA keep picking those documents up. I'll widen the check to J.REASON IN (LogEnum, destination code). The extra parameter is SignedForSend1 when the job is AutoSndContractor and SignedForSend2 otherwise. I prefer this to making the invoice send write LogEnum reasons, because it leaves the existing records and the writer alone. The null-job case still excludes everything, since the IS NULL test comes first. Any job other than AutoSndContractor gets SignedForSend2 as its extra code, so it is probably worth checking which jobs reach this branch. The AddRejectedDoc summary needs updating to describe both kinds of reason.

In the test, the invoice is rejected with SignedForSend1 and the adjustment with SignedForSend2. It then pins down that AUTO_PROC_DPA still selects only the invoice and AutoSndContractor only the adjustment. So each rejection hides a document from its destination's job alone.